The game-over page names the score-roll and star sound effects with the full namespace path `EvroVan.Manager.Audio.EffectSound`. That is noisy and does not match how the rest of the project refers to types it has in scope. Use the short type name instead, with no change in which sounds play.

In `FirstTimeGameOverPage`, `PlayScoreRollSound` plays `GameOverScoreRoll` when `totalScore > 50`. The star-jump routine plays `SingleGameGetStar` for each star it animates. Both calls spell out `EvroVan.Manager.Audio.EffectSound` in full, yet the class already calls `EffectAudioManager` unqualified. The long path is clutter, not a need. A similar cleanup is happening elsewhere, where a `global::`-qualified `LevelUnlockPage` becomes plain `LevelUnlockPage`, so I'm doing the same here.

Shortening to `EffectSound` only compiles if that namespace is reachable from this file. I need to check the existing usings. If `EvroVan.Manager.Audio` isn't imported, I'll add a using directive rather than keep the qualification. I also have to make sure no other `EffectSound` type is in scope, or the short name would be ambiguous or bind to the wrong enum. There is no behaviour change to test. A clean build, plus hearing the same sounds on game over and star award, confirms it.